The device configuration form no longer builds against the reworked S7A driver class library. Its statistics panel reads counters such as transmit and receive counts, timeouts, retries, fragment count, demanded bytes and data size straight off `CS7ADevice`. Some of those members have been renamed or now live on other classes; `DataBlockLength` in particular is gone. The form also pulls in OPC UA and other namespaces it no longer needs. The form should compile again and show the same statistics fields from the new members, with the leftover imports dropped.

Today `ProcessStatisticsObject`, when it receives a `ReadStatistics` request, casts `s7aObject` to `CS7ADevice` and reads every counter from it. That covers `MsgTransmitCount`, `MsgReceiveCount`, `UnsolCount`, the timeout, retry, error and overrun counts, `DataBlockLength`, `ReqBytesCurr`, `FragmentCount`, and the per-second rates. The library has been restructured, and those counters are no longer defined on `CS7ADevice` in that shape. Probably they moved into a layered hierarchy: polling statistics sit on `CICSDrvDevicePolled`, physical data figures on `CICSDrvDevicePhys`, and unsolicited traffic on the TCP/S7 device class `CS7ADevice_TCP_S7`. The byte total is now called `TotalDataBytes` rather than `DataBlockLength`. The sibling forms move the same way. The driver form already switches to `TotalDataBytes` and reaches `IOAddrSyntaxName` through `CICSDrvChannelPhys`.

I plan to keep the `CS7ADevice` cast as the entry point, since that is what the caller hands in. Each counter then gets read through the class that now defines it: the polled base for the message and rate counters and `ReqBytesCurr`, the physical base for `FragmentCount` and `TotalDataBytes`, and `CS7ADevice_TCP_S7` for `UnsolCount`. A plainer option would be to keep reading everything off `CS7ADevice` and rely on inheritance. That only works if `CS7ADevice` really derives from those bases and exposes the members without hiding or ambiguity, and I still need to confirm that in the library. Naming the defining type also makes clear to a reader which layer each figure comes from. Fields that still belong to `CS7ADevice` stay on the plain cast: `DataBlockCount`, `DeviceInUseStr`, `SwitchedDueToCommError`, the pending-write counters and `ConnStateText`.

The awkward case is `UnsolCount`. An `as` cast to `CS7ADevice_TCP_S7` yields null for any device that is not of that type, and then `.UnsolCount` throws. The TIA form derives from this one and calls `base.ProcessStatisticsObject` before filling its symbol fields. So whether `CS7ADevice_TIA` is a `CS7ADevice_TCP_S7` needs a look; if it is not, the TIA statistics refresh fails at that line. The same goes for the polled and physical casts: any device type outside those bases would fail the same way. I'll check the hierarchy before relying on it rather than assume it.

The rest is cleanup. The usings for `ICS_extensions`, `ICSOPCUAClassLibrary`, `UnifiedAutomation.UaBase`, `UnifiedAutomation.UaServer` and the string grid user control are probably unused here now. The TIA device form drops the OPC UA ones in the same way. In `InitializeBlockWriteModeCell` the fully qualified `S7AClassLibrary.CS7ADataBlock` can become `CS7ADataBlock`, since `S7AClassLibrary` is already imported. The channel form does the same thing for `CS7AChannel`.

Other forms need matching edits, and some are already moving with this one. The TIA form needs the renamed port and symbol properties, and the driver form needs `TotalDataBytes`. The channel form needs the new log entry type name and the `NOT_YET_SPECIFIED` comm way. Any remaining form that touches the old counter names, or `Unknown`, probably has to be swept too, so the whole project should build cleanly.

A test should feed a populated device through `ProcessStatisticsObject` with `ReadStatistics`. It should assert that each text box shows the value of its intended property: `TotalDataBytes` in the bytes field, `FragmentCount` in demanded fragments, and `UnsolCount` in unsolicited. It should also run a TIA device through the derived form. That checks the base call does not fault on the narrower casts, and that the TIA override still writes `SymbolsDemanded` into the demanded-fragments box afterwards.